Tag definitions with multi-dimensional array sizes are not recognised. A tag such as `<jw:dtag name='...' dim='[2][3]'>` is rejected or loses its dimension, even though the documented format allows one or more bracket groups, such as [3], [p2,5] or [2][4]. Single-bracket dimensions work. Multi-dimensional tags should be accepted everywhere a dim attribute is parsed, and the full dimension text should be carried through. One example is the source that is produced when a `%[Plant]` alias is resolved to a register tag.

The dimension pieces of these regexes are written as `\[p?\d+(,p?\d+)?]+`. The trailing `+` binds only to the literal `]`, so the expression accepts one bracket group followed by any number of closing brackets, for example "[2]]]". It never accepts a second opening bracket. With `dim='[2][3]'`, the optional TagDim group fails. The pattern then expects `\s*>`, finds `dim=` instead, and the whole tag match probably fails. The same mistake appears in BlockSizeOrDimensionPattern, in the trailing dim clause of CommunicationServicePattern, and in DimensionPattern in the other helper. That last one has a doc comment that already promises [2][4].

The fix is to repeat the whole bracket group by wrapping it as `(?:\[p?\d+(,p?\d+)?])+`. I use a non-capturing group on purpose. A plain capturing group would add a numbered group, and that could shift any code that reads groups by index. Named groups such as TagDim and DimensionGroup keep their names and still capture the full text, "[2][3]". All three occurrences have to change together, or one parse path will still reject the tags that another accepts. A side effect is that malformed input like "[2]]" is no longer matched. That is correct. Whitespace inside brackets is still not allowed, as before.

For the test, I want GetTagSource on an aliased tag with `dim='[2][3]'` to return the resolved register with the dimension preserved verbatim, `<JW:DTAG name='R1000' dim='[2][3]'>`. The existing single-dimension and missing-alias assertions should keep passing.